The path-based read and write helpers in the Lua wrapper keep the last path segment in a local called `l`. The enter-path loop uses the same name for each segment it steps into. A lowercase `l` looks almost like the digit `1` in many fonts, and it says nothing about what it holds. That makes the key-versus-index dispatch harder to read and review. Please give these locals descriptive names that say what they hold. Behaviour must not change, and no public signature should change.

Each path helper does the same thing. It walks to the parent table, then turns the final element of `address` into a string with `address[n - 1].ToString()` and stores it in `l`. Then it calls `int.TryParse(l, out index)` and uses the result to choose between the index overload and the string-key overload of `Read` or `Write`. The read variants do this inside a try/finally, the write variants inline. The string read also passes a `size`. There is one more place that uses `l`: the segment-walking loop stores `o.ToString()` in it before calling `this.Enter(l)`, and on failure it increments `indent` and returns false.

The trouble is only the name. `l` is one character, and it is easy to misread as `1` right next to `index` and `int.TryParse`, which is exactly where a reader is trying to work out whether something is numeric. The comments around these calls already call the value the "last segment", and they explain when it can parse as an int. The identifier should carry that meaning too.

In the read and write helpers I'll use `key`. The value really is the table key: it ends up in the string overload when it doesn't parse, and it supplies the index when it does. In the walking loop the value is a segment handed to `Enter`, not the key of a final read or write, so `name` fits better there. Using one word for both would blur two different roles. I'm not going to pull the repeated parse-and-dispatch into a shared helper, even though there are many near-identical copies. The reads differ in the try/finally and in the extra `size` argument, and a refactor would go past a rename. That is best left to a separate change that can be reviewed on its own.

I need to check that neither new name clashes with anything already in scope in these methods. The parameters are `value`, `size`, and `address`, along with locals such as `n`, `index`, `result`, `indent`, `i`, and `o`, and none of them is called `key` or `name`. I also want to confirm the enclosing class has no field or property called `key` or `name` that a local would shadow in a confusing way. That needs a quick look across the class, because shadowing would compile but would mislead readers. Every use of `l` inside each method has to change together, including both sides of each ternary and the `size` variant, so that no stray `l` is left behind.

Nothing outside these method bodies changes. These are locals, so callers, overloads, and the lifecycle of the `Enter`/`Leave`/`Pop` stack are untouched. The comments about `ParsePath` rejecting integer-like names, and about int and uint going through the double overload, stay as they are and still read correctly with the new name.

Since behaviour is meant to stay the same, any test should pin down the existing dispatch rather than anything new. A path that ends in a bare `[n]` should read and write through the index overload. A path that ends in a name should go through the string-key overload. A string read with a negative size should still have no length limit. A path whose middle segment is missing should still return false and leave the Lua stack balanced. If existing tests already cover these cases, running them unchanged is enough.